The image-change switch matches on bare numbers 1 through 5 for rotate and flip operations. Readers must guess which number means what, and callers passing a value can't tell what it does. Each case should be named for the operation it performs, with the same behaviour.

Right now the switch on changeType in this method maps 1 to Rotate270FlipNone, 2 to Rotate90FlipNone, 3 to Rotate180FlipNone, 4 to RotateNoneFlipX and 5 to Rotate180FlipX. The only hint is a vague "rotate or flip the picture" comment. The same magic-number habit shows up elsewhere in the library for output types, colour and scanner type. I'm moving those to named enum values at the same time, so this file should follow the same pattern and use an Enums.ChangeType.

I keep changeType as an int parameter and cast the enum members in the case labels rather than changing the method signature. That leaves every existing caller compiling and behaving the same. It means the enum members must carry exactly the values 1 to 5 in this order: RotateLeft90, RotateRight90, Rotate180, MirrorRight, MirrorBottom. That is worth checking where the enum is declared. Any other value still falls through with no change, as before. A test should run each of the five values and confirm the resulting RotateFlipType. It should also confirm that an unknown value leaves the image untouched.